The reporting code in this file no longer builds. Its using directives point at namespaces that probably no longer exist, and they treat WFThreatStatistics and WFTMCMScope as namespaces when they are now static classes that hold enums. I want the file to compile again against the current utility types, and its names for the grouping, view and tree-selection values should resolve exactly as before.

Right now the file imports AlmeZo.CALLEDOR.Utilities.WFCommader.WFInformation.WFThreatStatistics and WFInformation.WFTMCMScope as namespaces. Both are now static classes in the WFInformation namespace. WFThreatStatistics nests WFGroupType and WFViewType, and WFTMCMScope nests TreeSelection and SCloudTreeSelection. A plain using directive cannot name a class, so those lines fail. Changing them to `using static` brings the nested enums back into scope, so unqualified uses such as WFGroupType or TreeSelection keep resolving. The file also already imports the WFInformation namespace, so qualified forms like WFThreatStatistics.WFGroupType resolve as well. The other option is to rewrite every reference with its full qualification. That touches many more lines for no benefit, and the related reporting file uses the same `using static` approach.

I am also dropping imports that probably point at namespaces that are gone or no longer used here: Common.Exceptions, Report.WidgetElement, SecurityRole, Resources and Logging. Before removing each one, I still need to check that nothing in the file relies on it. One edge case needs a look: ComponentCompliance also has a WFGroupType, so an unqualified name could become ambiguous if that type ever gets a static import too. The check that matters is that the project compiles, and that values parsed from request fields G, V and SELECTION map to the same enum members as before.